When the treatment-data conversion on the type-4 (Brain) screen runs with the Brain EMR option checked, it writes nursing notes, vital signs and progress notes into the target database. It does not make sure those target tables exist, as it already does for the other target tables. On a target database that lacks them, the EMR part of the conversion can probably not be stored. The conversion should work on a fresh target database. It should finish with its normal completion message and leave the nursing note, vital sign and progress note rows in place.

The form's run code already calls TableExist with the create flag for the other tables it writes, such as ltcdrglist, pnelist and seplist, before it disables the buttons and enters the loop. The nursing tables ns, nslogs, vs, vslog and progressnote are not in that list. The EMR branch therefore relies on them already existing in the target database. On a clean target, the inserts from oirecord, obasec and onote would probably fail, or the EMR data would be lost. I still need to check exactly how the EMR branch reacts to a missing table.

The simplest and most consistent fix is to add the five tables to the existing block of TableExist calls, next to the others. That way they are created up front, like every other target table. I could instead create them inside the EMR branch only when chkBrainEMR is checked. That would split the table setup between two places for no real gain, because creating empty tables that a run does not use is harmless, and the existing calls already follow that pattern. The log tables nslogs and vslog go into the same place. The EMR path probably writes them alongside ns and vs, so they are needed together.

The test fixture needs source data for the EMR day. I will add oirecord, obasec and onote tables for chart 4901 on 20240301. The nursing record and the progress note contents carry a six-character prefix ahead of the text, which the conversion strips. The vital sign row is type T with result 36.5.

The new test starts from an emptied treatment database and explicitly drops ns, nslogs, vs, vslog and progressnote. That reproduces a fresh target, whatever earlier tests left behind. It then converts masters, checks chkBrainEMR and optIb, and clicks cmdJinryoConv. The test should pin down three things. First, the only message is the normal completion text. Second, each of ns, vs and progressnote holds exactly one row. Third, that row has the chart padded to 00004901, the date 20240301 and the time 1000. The ns row should hold the text "욕창 관찰" with its prefix removed, the vs row should hold temperature 36.5, and the progressnote row should hold "경과 양호". These checks prove that the tables are created and that the existing EMR mapping runs end to end.